The SDK model classes call the shared argument validator through the partial name `Common.Validation.ArgumentValidator`. That name resolves by walking outward from each file's namespace (for example `Agility.Sdk.Model.Server`). Once any `Common` namespace exists closer in that chain, the calls stop resolving and the SDK model project fails to build. I want every `ConvertFromCoreModel` null check across the SDK model types to keep reaching the same `Agility.Common` validator, whatever nested namespaces exist. Runtime behaviour must stay the same: a null source is still rejected before any property is assigned.

Each `ConvertFromCoreModel` in this file, for `SystemSettings`, `TimeframeSettings`, `WorkAllocationSettings` and `WorkQueueSettings`, starts with `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. Only after that does it assign properties such as `BamSessionId` or `AutoClientRefreshInterval`. The compiler resolves `Common` by searching `Agility.Sdk.Model.Server`, then `Agility.Sdk.Model`, then `Agility.Sdk`, then `Agility`, and takes the first `Common` it finds. Today that lands on `Agility.Common`. If a `Common` namespace is introduced or referenced at one of the inner levels, probably something like `Agility.Sdk.Common`, the lookup binds there instead. `Validation.ArgumentValidator` then no longer exists under that name. The same partial name appears in many other SDK model files, so they break the same way.

I will write `Agility.Common.Validation.ArgumentValidator` at every call site. I considered `global::Agility.Common...`, which can never be captured by any nested namespace. I also considered a using alias at the top of each file. The explicit `Agility.Common` prefix is simpler, though. It reads like the other fully qualified names these methods already use, such as `DalsaTix.Core.Model.Server.SystemSettings`. It is also enough unless someone adds an `Agility` namespace inside `Agility`. An alias would mean touching every file's header, and some files already carry aliases like `Core` or `CoreModel`. I need to grep the whole SDK for remaining unqualified `Common.` references, not only in `ConvertFromCoreModel`, because any one I miss will fail the build.

Behaviour must not move. The same validator is called with the same arguments and still runs before the first assignment. The comments about notification order, such as `ResourceIdlePeriod` first and the three `WorkQueueSettings` events, stay true. A clean build is the main check. A test should pin down that passing null to each `ConvertFromCoreModel` throws and leaves existing values and property-change notifications untouched.